The signing code in the pkiCommand namespace carries dead weight. A `signTextData` string is declared and never read. In three signing paths, `bouncyCastleChain` is built by converting every certificate in the token's chain to a BouncyCastle certificate, and nothing ever uses the result. Several return values also pass through a temporary local for no reason. This clutter hides what the signing code actually depends on, adds needless parsing on every signature, and sets off compiler warnings. I want it cleaned up so that the signed output and the error strings stay exactly as they are now.

In each of the three signing flows, the code calls `GetCertificateByToken.ValidateCertificateChain` and then maps `chain` into a list of BouncyCastle certificates with `X509CertificateParser`. Nothing reads `bouncyCastleChain` afterwards, so every signature parses each chain certificate one extra time and throws the work away. I should confirm in the rest of each method that no later line uses it before I delete it. `signTextData` at the top of the first method is assigned `""` and never touched again.

The remaining locals are pass-throughs. `base64signedData` only exists to be returned, and the same is true of `errorMessage` in the last catch. Returning the expressions directly keeps the value identical: the base64 of the UTF-8 text made of `decodedTextToSign`, `--BEGIN PKCS7--`, the base64 signature, and `--END PKCS7--`, with a newline between each part. The error string stays "ERROR: " followed by `ex.Message`.

I am keeping the `ValidateCertificateChain` calls themselves. `chain` is used further down, and the comments say only `chain` matters from that call. Removing the conversion lines has one side effect. If a certificate fails to parse in BouncyCastle, that failure no longer happens at this point. Any such exception would have been caught by the surrounding try and returned as an error, so a chain that used to fail there might now get further. I should probably check whether the signer generator parses the same certificates later anyway. The companion cleanup in the listener code follows the same pattern, inlining temporaries and reusing the `TryParse` outputs, so the two belong together. A regression test should sign fixed data with a test token before and after the cleanup and check that the output has the same structure and markers. It should also check that a forced failure still returns a string starting with "ERROR: ".